The interpolation helper in the `Thorlabs.CodedAperture.Helpers` namespace exposes a public method for building a Vandermonde matrix, but its name is misspelled as `Varndermode`, and the XML doc comments repeat that misspelling. Anyone searching for "Vandermonde" won't find it, and the public API looks careless. The method should be called `Vandermonde`, with documentation that spells the term correctly. The method's behaviour must not change. Every caller, including the RBF deconvolution code, must keep compiling and producing the same coefficients. Callers outside this repository will need to switch to the corrected name.

The public static method `Varndermode(IEnumerable<double> points, uint order)` returns a `Dictionary<uint, IEnumerable<double>>` keyed by polynomial power, holding each power of the input points. Inside this file, `FitPolynomial` calls it to build `vandermondeMatrix` before solving least squares. The polynomial evaluation routine further down also calls it, using `transform.Length - 1` as the order. The local variables are already named `vandermondeMatrix`. So the only misspelled things are the method name and its summary and returns doc text. The odd spelling is probably just a typo for the mathematical term.

I could add a correctly named method and keep the old one as an `[Obsolete]` forwarder, which is the gentler option for external consumers. The project looks self-contained, though: the other known caller is the RBF code in `Thorlabs.Deconvolution.RBF`. A straight rename keeps the API clean and leaves no misspelled alias around. I'll rename the method and fix the doc comments in the same pass. I'm not touching the body, so the empty-input handling and the dictionary layout stay as they are.

Other changes follow from the rename. In this file, both call sites in `FitPolynomial` and the evaluation routine must use the new name. In the RBF code, the call `Interpolation.Varndermode(i1, (uint)(centersAmount - 1))` must change. Its local `varndermode` should also become `vandermonde`, since it indexes `[i]` when filling `coeffs`. The compiler will catch any reference I miss. Reflection lookups, string-based references or external assemblies would not be caught, and that still needs a check.

Tests should pin down that `Vandermonde` returns the same dictionary as before for a small input. For example, points 0, 1, 2 with order 2 should give keys 0 through 2, with rows of ones, the points themselves, and their squares. A test should also cover `FitPolynomial` and the evaluation helper: coefficients [1, 2, 3] at x = 2 should still give 17. One more should check that the RBF coefficient setup still succeeds.